The parcel-labelling test calls the annotation routine directly with hand-picked arguments: scale, decimals, prefix and a model-space flag. So it never checks what a user actually gets from the command that labels a picked polyline. I want the test to drive that command the way a user does. It should pick a closed rectangle and confirm the side lengths, area and vertex labels land in model space. It should also pick an open polyline and confirm the refusal message. Without that, a regression in the command's own flow would go unnoticed.

The current test builds a 40 by 25 rectangle at (1000, 1000) and passes it straight to ParcelCommands.AnnotateParcel. It then checks the DBText entities on the AcotadoModeloTag layer for two "40.00", two "25.00" and an "AREA = 1000.00 m2" label, plus "4 vertices" in the out message. It also checks that an open rectangle is refused with a message containing "cerrada". All of that skips ParcelCommands.LabelPickedPolyline: its prompts, its layout handling and how it reports back. I want to answer the pick prompt with the polyline's handle using the Answer helper, and read the command's output through Captured. The assertions can then stay essentially the same.

The complication is that the command switches to the layout named by Resources.ResourceStrings.ak() before it writes. In the test host the model layout is called "Model". So I rename it to the ak() name first, which makes the switch land on model space. In a finally block I rename it back and set LayoutManager.Current.CurrentLayout to "Model". Without that, a failed assertion or the command's own layout switch would leak into later tests.

Going through the command also means I no longer control exactly what ends up on the acotado layer. Other entities on it, for example from the second pick or from earlier tests sharing the drawing, could throw off the exact counts. So I limit the text query to positions with X between 990 and 1050, which brackets this rectangle and its nearby labels. The second pick uses a rectangle at X 2000, well outside that window. The test should pin down four things: the vertex count message, exactly two labels per side length, the area string prefix, and the "cerrada" refusal for the open polyline.